A failing value whose loss is under 20% (ratio above 0.8) is coloured as the worst loss band, "Loss (>=40%)". It should show the plain fail colour instead, so that only real large losses look severe in the pass/gain/fail colouring.

Today `GetPassGainFailBandColour` handles a fail in three ways. A ratio in (0.7, 0.8] gets `FailBand1Colour` and (0.6, 0.7] gets `FailBand2Colour`. The final else catches everything else and returns `FailBand3Colour`. That else also catches ratios above 0.8, which are small losses or none at all, so they get the most severe colour. The doc comment even states this outright. I could add a separate "above 0.8" check before the band tests. I would rather give band 3 an explicit `ratioValue <= 0.6` bound and let the fallback return `FailColour`. That way each band's range is written out, and anything outside them gets the neutral fail colour. A ratio of exactly 0.6 still goes to band 3. A failing ratio above 1 now also shows the fail colour.

The summary comment needs rewording to match. For the test, I reset `ColourSettings.Instance` and call `LoadDefaults`, because the colours are always read from the global instance. Then I assert that proposed 20, ratio 0.9 and target 27 gives the DisplayName "Fail", not the band-3 name.